The generated mapping code for MappingMapToExcel_file_6 refers to a runtime namespace called Dalnezo. The Mapforce runtime library the project links against exposes those types under Altova, so these partial classes fail to resolve TraceProvider, IMFEnumerator and related types. They need to point at the runtime that actually exists so the project builds.

Each part of the partial class MappingMapToExcel_file_6 derives from Dalnezo.TraceProvider. Its nested Enumerator classes, such as the one inside seq390_join, implement Dalnezo.Mapforce.IMFEnumerator. The files also import Dalnezo.Mapforce. The runtime types live under Altova, so none of these resolve. In this file the fix is the using directive, the base class and the Enumerator interface.

I rename the namespace in every reference instead of adding a using alias. One reason is that the partial declarations must agree on the base class name. Another is that some sibling files already write alias lines like "altova = Dalnezo" and "core = Dalnezo.Functions.Core", so their targets have to switch to Altova too. Every file carrying this partial class has to change together, including the fully qualified calls to Functions.Core, Types.QName and MFEnumerator.Dispose. Otherwise the parts disagree and the build still fails. I still need to check the files not yet covered for any remaining Dalnezo reference. A clean compile is the test; beyond that, running one mapping to Excel confirms the enumerators behave unchanged.